Tidy up the code that builds the "SystemChangePDFPage" sync message in the PDF viewer. Both the page-change path and the room-state save path create throwaway local variables only to stringify the page number before handing it to the message object. This clutter makes the two places harder to read and compare. The messages sent to the server and saved as room data must stay exactly as they are.

Today, when the page changes, the code clamps newpage into the range from 0 to pagecount − 1. It copies the result into npage and turns that into npagestr. It then puts npagestr into field c of a WsChangeInfo and sends it with WsSendAFile. The save path runs only when GetSortNumber for the local avatar is 0. It does the same thing with m_Page: it builds npagestr, wraps it in WsChangeInfo, serializes that with JsonMapper, and stores it under "nowroomPDFshowing" through WsSendAtri. In both places the extra locals add nothing. npage is a plain copy of newpage, and each string is used exactly once.

I'll inline the conversion by setting c directly from newpage.ToString() and m_Page.ToString(). I'm not adding a shared helper that builds the message. The two initializers already match field for field, but a helper would be a bigger change than this cleanup needs. The clamping stays before the message is built, so the clamped value is still what gets sent. The string value and every other field stay the same, so the payload and its JSON form do not change. Nothing else should need updating. A test, if there is one, should check that field c and the saved JSON for a given page stay identical, including when the page is clamped at either end.